The two-floor room in the base rooms has its upper floor and deep water tied to Global switch 0, but nothing in the room can turn that switch on, so the behaviour cannot be triggered or checked in play. The room needs a way for the player to flip the switch. The change should be proven in a test: the floor's room goes off, the water drains, and this survives save and continue.

Right now the (0,3) room sets useSwitch, switchIndex 0 and disableDeepWater on the floors layer, and marks the upper floor as floorToggle. Nothing ever sets Global switch 0, so that logic is dead in an actual run. The base-room setup already has an event helper, so I'll place an SED_Switch event at tile (6,3) in that room, offset by half a tile, with type Global and index 0. A debug shortcut that forces the switch on would be simpler, but a real in-room switch exercises the same path a player takes. I'll also update the summary comment.

The test boots at area 0, room (0,3), tile (6,2), then deletes the save file. It steps right and attacks, then asserts CheckSwitch(Global, 0). It walks out and back so the room reloads, then checks that DeepWater is empty and that there are fewer Wall tiles than before. Next it saves through the pause menu. How many frames each menu step needs probably still needs a look. Last, it continues from (0,2), walks right into (0,6), and asserts the water stays drained. That pins down that global switches persist, unlike room switches.